In the English localization table, the tray menu strings are grouped awkwardly: the "Restart as standard user" entry trails after Settings and Exit. I want it listed first among the tray menu entries so the block reads in a consistent order and is easier to compare against the other languages when translating.

The English dictionary in Localization ends with TrayMenu.Settings and TrayMenu.Exit sharing one line, followed by TrayMenu.RestartAsStandard on its own line as the final entry. The strings are looked up by key, so the order inside the collection initializer should not affect what the tray menu displays. The problem is readability. The restart entry sits after Exit, which probably does not match how the other language blocks, such as "ja", arrange these keys. I still need to check those blocks to confirm.

I will only move the restart entry ahead of the Settings/Exit line and keep the trailing-comma structure valid, since the last element has no comma. No text or key changes, so existing lookups keep working. I should quickly check whether anything enumerates this dictionary in insertion order, for example to build a menu, because only that would make the reorder visible. A test only needs to confirm that all three TrayMenu keys still resolve to the same English strings.